The "add new asset" type picker currently offers Component-category asset types. Components belong under a parent and are meant to be added from that parent's COMPONENTS tab, where they get their parent and contracts. Creating one standalone yields an orphaned asset, so the picker should leave them out.

When the view model prepares the list of creatable asset types, it starts from allAssetTypes. It drops MultiLineString (directional) types and Resource-category types, and keeps only types whose IDs are in _assetTypeIDsToCreate, ordered by name. Component-category types get through this filter, so the picker shows them. Creating one from the picker skips the parent's COMPONENTS tab, which is where the parent and contracts get filled in. The simplest fix is to exclude AssetTypeCategory.Component in the same predicate, next to the Resource check. I'll also update the comment so it says why components are left out. I'd rather not strip component IDs out of _assetTypeIDsToCreate, because that set probably also governs creation from the COMPONENTS tab.

One edge case: with components gone, only one type may remain. The updated tests seem to rely on that, since they run AddNewAssetCommand without picking a type, and one checks that "Sign post" never appears. A test should pin down that a component type such as Sign post is not offered and that the only remaining type is used directly. The asset-list filter now also matches a type's bare ID path, so assets saved with no parent and no class are found too. I still need to check how that path is built when a component's parent is cleared.